In the add-window code, the handler for the "All" radio button has a generic name that doesn't say which button it serves. The other radio buttons have handlers named after their button. The "All" handler should be named the same way, so the wiring reads consistently and can't be mistaken for a shared handler. Behaviour should not change.

Right now radioButton_All.Checked is wired to RadioButton_Checked, which just calls OnTextSearch. The siblings radioButton_Empty, radioButton_Effective and radioButton_Pause are each wired to a handler named for its button: RadioButton_EmptyChecked, RadioButton_EffectiveChecked and RadioButton_PauseChecked. The generic name suggests a shared handler for every button in the group, when it really belongs only to "All". Renaming it to RadioButton_AllChecked fixes that. I considered folding everything into one shared handler that branches on the sender, but that is a bigger behavioural change than a naming cleanup calls for.

The rename has to touch both the method definition and the subscription. Nothing else in this file references the old name. I still need to check whether any XAML markup or other partial-class file hooks Checked="RadioButton_Checked", because that would stop compiling. Subscription order and the IsChecked = true line set before it stay as they are, so no handler runs during construction. A test only needs to confirm that checking "All" still runs the text search.